Members cannot give their alliance anything to earn alliance points. They need to be able to donate a city's resources (gold and the four resource types) and the special donation items, within the exchange rules and daily limits. Contributing to the alliance is a core social loop, so this matters.

The network class has calls like claimAlliancePoint.php and GetAllianceInfo, but nothing that sends a donation. The two new popups need two endpoints. The resource one posts a form with "cid" and keys "gold" and "r1" through "r4". The item one posts "itemId" and "count". I'll follow the one-line pattern of the claim call. Each method gets a form object and an ok callback, and passes null for the error handler, so server errors probably go through the default path. Each endpoint answers with a fresh "ext" that the caller feeds back into AllianceExtInfo.

I'm making two methods rather than one with a flag because the server scripts and their forms differ. The comments should say what the form holds. The validation (points above zero, count capped by holdings and the daily limit) lives in the popups. Tests should check that a donation reaches the server, updates the returned ext, and subtracts the local resources or items.